The cash-handling code in the NPC controller, and similar spots elsewhere, is full of redundant casts such as casting to float and straight back to int. They make simple payments look like deliberate conversions and hide real intent. Clean them up without changing in-game amounts.

Today the entry-fee payment computes its value as an int cast of a float cast of CalculationController.EntryFeeModed. CacheEventAction does the same to _npc.ParamsData.PriceToPay before adding it to CashProgress, ChangeCashCnt and UpdateProfit. The inner float cast adds nothing. For the fee, a single int cast already truncates toward zero, as the comment says, so 12.9 still becomes 12. I should confirm EntryFeeModed is a float, because if it is a double the extra float step could round differently near whole numbers. PriceToPay is probably already an int, and then both casts go away. Passing through float would lose precision not only for very large values but also for a double near a whole number, so dropping it could change amounts.

The same cleanup belongs in the theme payment assignment, the fun-bar rounding, the tween parameters and the null string initialiser. A quick check should confirm that the fee still truncates and that payments are unchanged.